In the banner pull-down coroutine, the local flag `wasMovingDown` has a misleading name. It reads like a statement about the direction of movement. What it actually records is whether the drag had already passed `minDistance` before the animation started. The flag should be renamed so readers do not misjudge when the banner locks open, and behaviour must stay exactly the same.

The coroutine stores `from = bandeau.localPosition` and then computes a bool: true when `startBandeauPos.y - bandeau.localPosition.y >= minDistance`. That measures how far the user has already dragged the banner, taken before the move. It does not measure any motion that is happening. Later, `goDown && wasMovingDown` decides whether to set `alreadyDown` and go on to check `btn_tryIt.interactable`. Because of the name, a reader could think the flag repeats `goDown`. It is really a distance threshold, so I am renaming it to `pastMinDistance` to match the existing comment.

This is only a rename. The comparison stays `>=`, it is still evaluated before the loop, and it is still combined with `goDown`. I am not moving the check after the animation, since that would change when the banner locks. I will update both uses of the flag. Other short local names in related scripts are being made descriptive in the same pass. No behaviour test is needed beyond confirming that the project compiles and that the banner still locks open only after a drag of at least `minDistance`.